Once the list control is disposed, it still receives InstallerService commands, because the static event it subscribes to keeps holding its handler. This keeps disposed controls alive and lets their handlers run against torn-down UI. Disposing the control should stop it from getting further commands.

Right now the constructor binds lstItems and then subscribes InstallerService_OnCommand to the static InstallerService.OnCommand event. Dispose(bool) only disposes components, so nothing ever removes the handler. A static event lives as long as the process does, so every instance stays reachable and keeps reacting to commands after it is disposed. The fix is to unsubscribe in Dispose when disposing is true, and to correct the constructor comment to say so. A new EventHandler built over the same instance method compares equal to the one that was subscribed, so removing it with a fresh delegate works.

Removing a handler that was never added is a no-op, so a repeated Dispose does no harm. I only unsubscribe on the disposing path, because a finalizer should not touch other managed objects. Other controls that subscribe to the same event probably need the same treatment and still need a look. A test should create the control, dispose it, raise a command, and assert the handler does not run.